When the connector scans an assembly for the class carrying a matching ProgId under Mono, the whole lookup fails if one public class has constructors that depend on assemblies that cannot load there, such as WPF. Such types should be skipped so the remaining types can still be matched.

The loop over types throws out nulls, non-classes, abstract and non-public types, and types without a parameterless constructor, all in one condition. Only after that does it read ProgIdAttribute through Attribute.GetCustomAttribute, inside a try with a catch. The call to t.GetConstructor(Type.EmptyTypes) sits outside that try. Under Mono, reflecting over constructors of a type whose signatures pull in an assembly that isn't there (WPF, for example) probably throws a load or type-resolution exception. That exception escapes the loop, so one bad type stops the search for every other type.

I'll leave the cheap flag checks in the early filter and move the constructor check into the existing try, so the same catch covers it. I'm not adding a second try block because the one that already guards the attribute read is the right place. I'll add a comment saying why the check is there. I still need to look at what the catch does: for this fix to work, it must skip to the next type, not abort the loop. A test should load an assembly with one public class whose constructor references a missing assembly, next to a ProgId-tagged class, and confirm the tagged class is still found.